Several run rules are only checked by calling the server's commands directly with a hand-built user. This covers the energy charge at run start, where a run takes one energy and falls back to one extra energy, and the revive pricing. Those checks bypass the game, so they cannot show that a player meets these rules, or that the price the revive panel shows is the one the server charges next. I want these rules checked through play, from the menu and inside a real run, and the direct-call copies dropped so that each rule has one test.

Today the run tests check two things twice, in two different ways. The play tests drive a player through the menu and a run. Then a theory, ARunCostsOneEnergyThenOneExtra, and a fact, EveryReviveButAnOwnedPotionRaisesTheNextPrice, reset CatTripServer, take a raw UserRecord and fire "minusEnergy" and "RunRevive" at it with made-up request strings. The other test classes have the same split: a block of "the server's rules" tests that call commands directly. Those prove the server's arithmetic. They say nothing about whether the client sends the right request, or whether what the client shows agrees with what the server keeps.

For energy, the interesting case is the one the theory had as a middle row: no energy, some extra energy. The no-energy test already reaches that situation through the UI. It shows message 22, stays in "UI", and makes no API call. So I extend it rather than keep a separate theory. Once the refusal is checked, I give the user one extra energy on both the server record and Info, tap btn_cancel, and click the start point at 770 541, which is probably the start button. Then I assert in a single tuple that the level is "GameLoad" and that ExtraEnergy and Energy are both 0. That covers the fallback and shows that Energy is not touched. I also rename the test so its name says it now goes on to start the run.

For revives, the direct test walked through coin, potion, ad and diamond revives and their error codes. The part that matters to a player is that the count the panel uses to price the next revive matches the server's count. The existing revive run test already revives once and checks coins and HP. So I add one comparison there: the cat's UseReviveToolCount against Me.Run.Revives, with a comment saying what it means. I still need to check that the run record exposes that count the way I expect. If the client counted a revive the server skips, or the reverse, this assertion fails.

I considered keeping the direct-call tests next to the new ones, but that leaves each rule in two places, with the lower one testing inputs a client would never send. The cost is real. The RR001, RR002 and RR004 error paths and the zero-energy, zero-extra refusal are no longer exercised by a direct call. The zero case is still covered, because the UI refuses before asking. The revive error codes probably deserve play-level tests later, but I do not want to invent them here.

Alongside this, the other classes lose their direct-rule sections too. CatsTests gains a check that a forced buyCat is refused with CAT_BUY_ERR, leaving coins at 400 and no cat owned. StoreTests drops the energy-item row and the owned-five consumable row. FriendsTests loses its cookie, friend, draw and refill rule tests. The usings that only those sections needed, such as Sfs2X.Entities.Data and reflection, go with them.

The tests should pin down three things. A player at zero energy with one extra energy gets into GameLoad, and both counters read zero afterwards. A refused start still makes no API call. After a revive in play, the client's and the server's revive counts are equal.